On the cari detail page, a payment/collection entry or a cheque/note entry has no way to open the document attached to it. Users have to go find the file some other way. They want to open a record's attached document directly from that record's context menu.

Today CariDetailPage's code-behind handles things like deleting an ödeme by calling into ViewModel.DeleteOdemeCommand. Neither OdemeTahsilatRecord nor CekSenetRecord entries have anything that opens their document. The XAML for each list row probably gets a MenuFlyoutItem. Inside a flyout template, the item's DataContext is the bound record. So I'll add two small async handlers. Each one checks that the sender is a MenuFlyoutItem and that its DataContext has the right record type, then awaits a matching command on the view model. I'll keep the code-behind thin and put the real work in the view model's commands, so the page doesn't touch storage or URLs directly. The view model still needs those commands added.

The type checks let a click quietly do nothing if the DataContext is not the expected record. I still need to check what the commands do when a record has no document. The using for Valletor.App.ViewModels looks unused, so I'll drop it. The record types are qualified through Infrastructure.PocketBase. A test should pin down that each handler passes the clicked row's record to the correct command.